The order/receipt line entry in Mouvements still carries temporary diagnostic output. Selecting a model, reinitialising after an error, validating a quantity cell or updating quantities writes "DBGD1 …" lines to the console, one of them with a full stack trace. Some methods also exist only as wrappers around a "2" copy that holds the real body. This noise and indirection should go, with loading, applying and quantity updates behaving exactly as they do now.

Several methods in this file are currently split in two. Charge only prints "DBGD1 charge" and then calls Charge2. Applique wraps Applique2 in a try/catch that prints the exception and rethrows it. Applique2 opens with its own print, and the refresh flag near its end is set next to a line that prints browseQte.Items.Count. ReinitialiseSurErreur also dumps the exception before resetting the model selector and setting both grids to SystemeMetrique.Unitaire. The rename to "2" and the wrappers were added only to hook tracing in, so the cleanup is to fold each body back under its real name: Charge keeps its lock on MutexObj, Applique keeps its existing body, and only the prints go.

There is no error-handling behaviour to keep. The catch in Applique rethrows with a bare throw, so the stack and the exception are the same without it. Callers use Charge and Applique, not the "2" names, so nothing else should need renaming, though it is worth a quick search for any stray reference to Charge2 or Applique2.

The same trace exists in sibling files and goes with it. UpdateQuantities has the same wrapper over UpdateQuantities2. The validation handler has a print with Environment.StackTrace. Its catch should keep ULog.AppLog.Error. The tests had a reflection helper, Appel, to reach private methods. The new record-screen tests build their own dataset and drive the line entry through the UI. A test should pin that choosing a model fills the quantity grid with its sizes, and that a failed load leaves the grids in unit mode.